The hospitalization form keeps stale or crashing state. If the user clears the admission date picker, the earlier date stays in the hospitalization, so sending remains enabled. If the institutions lookup returns an error response without data, the screen throws instead of showing no institutions. And if the user turns off the copy-by-mail option after choosing it, the old copy address is still sent. Clearing the date should disable sending, error responses should leave no institution or activities, and declining a copy should clear the mail.

Today the AdmissionDate setter copies the value into Hospitalization.AdmissionDate only when it is non-null. Clearing the picker therefore leaves the previous date in the model, and whatever decides whether sending is allowed still sees a date. I want to store DateTime.MinValue when the date is null, since MinValue already seems to mean "not set" for that field, instead of adding a separate flag. The view that sets ViewModel.AdmissionDate has a comment saying the model keeps its previous value. It needs rewording to say the setter has already stored the date. Its own HasValue copy then becomes redundant but is harmless.

Both institution loads read response.Data.Institutions right after HandleWSGetinstitutions. That handler is async and is not awaited, so an error response with null Data throws a NullReferenceException before the user ever sees the alert. Using response.Data? in both places makes Institutions null in the first load. In the refresh, the selected institution's Activities become null, the same outcome as when no Finess matches. Whatever reads Institutions afterwards probably needs a look to confirm it copes with null rather than an empty list.

For the mail copy, the method sets MailForCopy only in the branch where a copy is asked for. Otherwise it leaves any earlier address in place, so I need an else branch that sets it to null.

Tests should check three things. Setting AdmissionDate to null stores MinValue. An error response with no Data leaves Institutions null and Activities null, without throwing. Turning the copy off after entering an address leaves MailForCopy null.